The advanced print forms call `MsgBox.ShowMessage` inconsistently. Their first argument differs from form to form. In this form it is `AlertMessage.ERROR` for every dialog, including the two Yes/No questions on tab switch and form close, "save changes?" and "leave this form?". So a plain question is tagged as an error alert.

I'd like every message-box call in these print forms to use the same first argument the sibling forms already use. Dialog text, buttons, icons, right-to-left options and the yes/no handling should stay as they are. This matters so the forms show consistent dialogs, and so the shared calls can be maintained in one uniform way.

This form calls `MsgBox.ShowMessage` in three places. One is the catch block that shows `ex.Message` with the OK button and error icon, after which the dataset stays empty and the preview is skipped. Another is the save prompt when leaving a non-default tab, after `myTableChenged` is cleared. The third is the exit path, which first asks whether to leave the form and then whether to save.

All three pass `AlertMessage.ERROR` as the leading argument. For the two questions that is clearly the wrong label. For the error case it duplicates what `MessageBoxIcon.Error` already says. The sibling print forms pass differing leading values: `MsgButton.YesNo`, `MsgButton.OK`, `MsgStyle.ErrorAlarm`, `Telbelor.MsgBox.Type.Message`, or a literal `0`. So this argument has drifted and has no single meaning.

I'll pass `0` here, matching the forms that already do. I'll leave every other argument alone: messages, captions, button texts, `MessageBoxButtons`, icons, default button and `RightAlign | RtlReading`. I won't invent a new shared constant or pick one of the competing enum names. Their meaning is unclear, and `0` is what the overload already accepts elsewhere.

It still needs a look whether `AlertMessage` is used anywhere else in the project. If not, that type, and probably the other ad-hoc ones, may become dead. The other print forms get the same treatment, including dropping the long qualified prefixes on `MsgBox` where the plain name resolves.

Behaviour to pin down in a check:
- Answering Yes to the tab-switch save prompt still saves.
- Answering No still discards, because the flag is cleared before the prompt.
- On close, the leave question still comes first and the save question second.
- An exception while loading still shows its message and leaves the preview unopened.